Several interface classes that load lookup records leave their lookups list as null when the query returns nothing or the result is missing. Later code then fails on that null. The lookups collection should always be a usable list, empty when no lookup data comes back.

Right now, after building a BasicQueryParam that filters on ValueInt and LookupGroupId (here the voltage measure and energy source type), the code assigns lookups from Query<LookupListModel>(...)?.Result?.ToList(). Because of the null-conditional chain, a null query task or a null Result leaves lookups as null while the block still returns true. Any later code that enumerates or searches lookups probably assumes a non-null list. That code would then throw instead of falling back to "no matching lookup".

The smallest fix is to coalesce to a new empty List<LookupListModel> at the point of assignment. I prefer that over guarding every later use, because there may be several such uses. The sibling interfaces use the same pattern, through the same DITBaseAPILogic instance, through LookupAPI.Instance directly, or through a Result assigned without ToList. They need the same treatment so the behaviour stays consistent. A test should mock the query to give a null Result and check that lookups is an empty list and that the method still completes.